The UI scripts, including the relive dialog, the level HUD, the start screen and the settings screen, plus the scene manager, reach shared managers by naming the generic singleton base each time, for example MonoBehaviourSingleton<GameUser> or ScriptableSingleton<GameEngine>. This makes every line long, buries what the code actually does, and forces readers to know which base class each manager uses. Calls should name the manager directly, such as GameUser or GameEngine, with no change in behaviour. Clicks, ads, revive state and events must all work exactly as before.

In the relive dialog, every access to a shared object goes through the generic base type. Start fetches the level HUD through MonoBehaviourSingleton<UISystem> and moves it to last sibling. It reads HighestScore and HasRelive through MonoBehaviourSingleton<GameUser>. The restart delay comes from MonoBehaviourSingleton<GameConfig>. The revive and restart handlers use MonoBehaviourSingleton<UPSDKMgr>, MonoBehaviourSingleton<GameSceneMgr> and ScriptableSingleton<GameEngine>. The logic is fine. The trouble is that each statement spells out the singleton plumbing, so a line like setting HasRelive back to true gets hard to read.

GetSingleton is a static member of the generic base, and GameSceneMgr, for example, is declared as deriving from MonoBehaviourSingleton<GameSceneMgr>. C# lets a static member be reached through a derived type name, so GameSceneMgr.GetSingleton() resolves to the same method with the same type argument. The other managers probably follow the same pattern: GameUser, GameConfig, UPSDKMgr and UISystem on the MonoBehaviour base, and GameEngine on the scriptable one. So I can shorten each call to the manager's own name. Nothing changes at runtime, and the generic argument no longer repeats the class name. A side benefit is that callers stop depending on which kind of singleton a manager is.

I also considered adding a static Instance property or a separate accessor class for these managers. That would add new API surface when the base already provides exactly the accessor needed. It would also mean touching the manager classes, not just the call sites. Some analyzers flag static access through a derived type, but the base is generic over the derived type itself, so the member is effectively that type's own. I accept that trade-off for readability.

The risks are narrow. If some manager declares its own static GetSingleton that hides the base one, the shorter form would bind to that method instead. I still need to check the manager classes for that before relying on the change. If a manager does not actually derive from the singleton base I assume, the call will fail to compile instead of misbehaving, so the compiler will catch that case. The call order must stay the same. In OnClickRestart, the loss is recorded only while HasRelive is still set, and only afterwards is HasRelive reset to true before GameReady is sent. In the revive path, CloseSelf runs before the revive event. I will keep every statement in place and change only the qualifier.

The same pattern appears beyond this dialog: in the level HUD, the start screen, the settings screen and the scene manager itself, in calls such as GetNextLevel and the restart event. I want to convert those in the same pass so the codebase uses one style rather than a mix. There are probably more call sites in other files, and I should search for every remaining qualified GetSingleton call so none are left in the old form.

Since behaviour should not change, the main check is that the project compiles with no new ambiguity errors. After that, I should run a quick play-through of the flows this dialog drives. The restart button should stay hidden for the configured RELIVE_DELAY while a revive is on offer. Restart with a revive still on offer should send the false result, reset HasRelive to true, play the overlook animation and load the start screen. A rewarded revive should close the dialog and send the revive event. On the start screen, Score should reset to zero before GameStart is sent, so the HUD shows the fresh value.